The numeric type converters ignore the culture they are given. On a machine whose current culture uses a comma decimal separator, such as German, converting the invariant string "4.5" gives the wrong number. Invariant-string conversion should return 4.5 whatever the thread's culture is.

The first converter tries `Convert.ChangeType( obj, TypeCode.Int32 )`, then `TypeCode.Double`, the other tries only `TypeCode.Double`, and neither passes the `culture` argument they receive. So the conversion falls back to the thread's current culture. Under de-DE the Int32 attempt on "4.5" fails. The Double attempt then probably reads the dot as a group separator and returns 45 rather than 4.5. `ConvertFromInvariantString` therefore returns a culture-dependent result. The fix is to pass `culture` into every `ChangeType` call in both converters. The Int32-then-Double fallback stays as it is, and it still works because the invariant Int32 parse of "4.5" fails as before.

In the existing converter test, I switch `Thread.CurrentThread.CurrentCulture` to de-DE. There I assert that both `simple` and `numeric` turn "4.5" from an invariant string into 4.5. The original culture goes back in a finally block so a failing assert cannot affect other tests.